Calling code refers to field-mapping sets and record-operation kinds by names such as Insert, Update, Create, Modify, Standard, Expanded and Paged. These names do not exist on the enums, so that code fails to compile. They should be accepted as plain aliases for the existing values.

The first enum is a set of bit values: Key is 1, Fields is 2, Navigation is 4 and Paging is 8. It is probably the FieldMappings type that RepositoryHelper passes to the mappers. The second enum has Add, Delete and Edit with the values 0, 1 and 2. Callers use other names for these same concepts, and there is no member that names a common combination. I do not want to add new bits or renumber anything, because stored or compared values must keep their meaning. So every new name is defined from an existing member or as a bitwise OR of existing members. Identity and PrimaryKey become Key. All, FullRecord and Insert become Fields. Standard, Select, Read and DateStringsOnly become Key|Fields, Expanded adds Navigation, and Paged adds Paging. On the operation enum, Create, Insert and InsertAll map to Add, and Modify, Update and UpdateAll map to Edit.

Duplicate values have some side effects. ToString may return any of the names that share a value, so nothing should depend on that text. A switch cannot have both Add and Insert as case labels, because they are the same constant. Code that switches on these enums still needs a look. Tests should check that Update equals Edit, that Standard equals Key|Fields, and that a HasFlag check for Navigation on Expanded is true while the same check on Standard is false.